The world-boss info ack handler still checks the current screen with the old per-screen enums, fcE_UITYPE and fcE_STAGE_PART. These are being retired in favour of the unified fcE_UI_TYPE / fcE_UI_PART enums. The handler should keep refreshing the boss and rank panels only while the stage screen shows the world-boss part.

Right now Update in fcGM_Packet_GetPlayerWorldBossInfoAck calls SetBossInfo and SetRankInfo on p_stage_ui.p_world_boss under three conditions. m_iCurUIType has to cast to fcE_UITYPE.STAGE, m_iCurPart has to cast to fcE_STAGE_PART.WORLD_BOSS, and p_world_boss has to be non-null. The project is consolidating screen and part identifiers into fcE_UI_TYPE and fcE_UI_PART. ChangeScene already takes fcE_UI_TYPE, and other handlers compare m_iCurPart against fcE_UI_PART values. This check should speak the same language, so I map STAGE to M_Stage and WORLD_BOSS to WorldBoss and leave the null check and calls as they are.

The sibling fcGM_Packet_GetWorldBossInfoAck has the identical condition, so I update it the same way. The wider consolidation also covers the daily dungeon, death match, ranking match and quest manager code. A test should confirm both panels refresh only when the world-boss part of the stage screen is active. I still need to check that M_Stage and WorldBoss carry the same integers that ChangeScene stores when opening that part. Otherwise the condition would silently never match.